The code that builds today's Persian date and exports a grid to CSV works, but its names mislead anyone who reads it. The Gregorian day, month and year parts are called sqlFormattedDate, sqlFormattedDate2 and sqlFormattedDate3, though nothing here touches SQL. The export function's grid parameter is called DataGridView1, which looks like a control on the form rather than an argument. Sibling code in the project is getting the same cleanup. The names should say what the values are, matching the existing shamsi_* naming, and behaviour must not change.

Right now the label setup takes DateTime.Now and splits it with ToString into "dd", "MM" and "yyyy". It converts each with Convert.ToInt16, passes them to DateConverter.gregorian_to_jalali in year, month, day order, and reads back shamsi_sal, shamsi_mah and shamsi_roz from indices 0, 1 and 2. If the year string is above 2000, jalali_date_label shows the converted date. Otherwise it shows the raw parts. The logic is fine, but the inputs are called sqlFormattedDate, sqlFormattedDate2 and sqlFormattedDate3. Those names hide which one is the year and suggest an SQL purpose that does not exist. The numbered suffixes do not even follow the call order: the year is the "3" and it is passed first.

Since the Persian side already uses shamsi_roz, shamsi_mah and shamsi_sal, the natural fix is to name the Gregorian side miladi_roz, miladi_mah and miladi_sal. Then each pair reads side by side, and the argument order in the converter call (sal, mah, roz) is visible at a glance. I considered plain English names like day, month and year, which one sibling routine is moving to. But inside this method the contrast with the shamsi_* names is the point, so the Persian-style pairing is clearer here.

ExportGridToCsv takes a DataGridView parameter named DataGridView1. Inside the method every reference goes through that parameter. Still, the name reads like the default designer name of a form control, so a reader can't easily tell the argument from a possible field. Renaming it to grid makes it clear the function works on whatever grid is passed in. All uses sit inside this one method: the header loop, the RowCount - 1 bound and the cell loop. So the rename stays local, and the loop bounds and the tab and CRLF separators stay exactly as they are.

This is purely a rename. The > 2000 check, the index order of date_int, the label formats and the CSV layout all stay the same. The separate cleanups in the other routines, such as the gd/gm/gy locals and the bank-code parameter, go with this work but don't affect this file. Callers of ExportGridToCsv pass the grid by position, probably, so changing the parameter name shouldn't break them. A quick search for any call that uses a named argument is still worth doing.

A test should show that nothing observable moves. For a fixed date, jalali_date_label.Text should be the same string before and after. Exporting a small grid with Persian headers should produce the same file contents byte for byte. A check with a culture whose calendar gives a year at or below 2000 should confirm the else branch still joins the raw parts in year/month/day order.